The batch form, like much of the application, builds its SQL by pasting values straight into the query text. Batch IDs and the selected subject are concatenated in. The batch name used in the duplicate-name check is escaped by hand, which breaks easily and has to be remembered at every call site. Elsewhere, dates are written as formatted literals that depend on a date format. I want every query on this form to hand its values to the database separately from the SQL text. Lookups and the duplicate check should give the same results as today, including for names that contain apostrophes.

Right now `SetFields` loads the batch row and its `BatchDays` rows by appending `BatchID` to the SQL string. The student list appends the selected subject's `CourseID`, and the in-batch check appends `BatchID` again. Before saving, the form builds a condition string for `GetData.IsAlreadyExist`. That string wraps the trimmed batch name in quotes with single quotes doubled, then adds `nBatchID<>` plus the ID. The escaping is the only thing stopping an apostrophe in a name from breaking the statement, and it lives only here. The integer concatenations are less fragile, but they still make this form inconsistent with the plan to stop composing SQL text from values.

I'll write `?` markers into each statement and pass the values as extra arguments to `GetData.getInfo` and `IsAlreadyExist`. I won't centralise the quote-doubling into a helper. Escaping still puts the value into the SQL text, and it doesn't help with dates, which other forms currently format as `#MM/dd/yyyy#` literals. The provider is OleDb, so the markers are positional, and argument order has to match marker order exactly. In the duplicate check that means the batch name first and `BatchID` second. The `Replace("'", "''")` must go, or names containing apostrophes would be compared with doubled quotes and miss real duplicates. `Trim()` stays, so leading and trailing spaces are still ignored.

This only works if `GetData.getInfo` and `GetData.IsAlreadyExist` accept trailing values and bind them as parameters. That needs a look in the data class, along with `dbsync.Myquery`, which other call sites use the same way. Other forms build `IN (...)` lists and date ranges. They will need one marker per element, with real `DateTime` values bound instead of formatted strings. Any remaining callers that still concatenate should be found and converted too, so the old pattern doesn't linger.

A test should pin down three things. First, saving a batch whose name matches an existing one, including a name with an apostrophe, is still rejected. Second, editing a batch without renaming it doesn't flag itself, because `nBatchID<>?` excludes its own row. Third, a new batch with `BatchID` 0 is checked against all rows. Loading an existing batch should still fill the instructor, room number and days. The student list for a subject should still tick the students already active in the batch.